The block file reader, the XML file helper and the field layout have several problems. Asking for a missing text block throws instead of returning null. A reader cannot be used again after Close, whether to read or to write. Two files that differ only past a fixed leading stretch get the same MD5 hash. Opening an XML file for editing leaves it locked, so the next save fails. Laying out edit fields crashes when the host holds an ordinary panel. Each needs a regression test so the fixes hold.

The reader has several faults. The string overload of GetBlock decodes whatever the byte overload returns. When a block is missing, that result is null, so the call throws instead of returning null. Close only closes the stream. The status it keeps is probably left saying the file is open, so a later read or write would use the dead stream. The read and write paths also open a new FileStream without closing one that may still be open. GetMD5Hash reads a fixed buffer of 1057 bytes, so changes past that point go unnoticed. I plan to null-check the decode, reset the status in Close, close any old stream before opening a new one, and size the hash buffer from the file. In the existing reader test I'll assert that GetBlock(7) is null. I'll call Close, then read, write block 3 and read it back on the same instance. I'll hash two 2000-byte files that differ only in the last byte and check the hashes differ.

For XML, EditXmlFile creates an XmlWriter and never closes it. The load path likewise does not close its reader, so a second XMLFile on the same path cannot save. The writer should be closed, the reader closed in a finally, and the save wrapped in try/finally. The test edits a file, saves it through a fresh instance with an empty root, and checks the text holds "<root />".

The field-top helper unboxes every Panel's Tag as short. A plain panel with a null Tag throws during that unboxing. Such panels should be skipped with a type check. Then only tagged field panels count toward the offset, which is the contract the test pins down. It puts a 50-high plain panel in a host and adds two fields. The tops should be 0 and then the first field's height.